Across the view models, every validation failure repeats the same two steps: show a localized message, then return a focus or error code. The repetition is noisy and easy to get subtly wrong. A failed check should be a single, uniform statement everywhere, with the same user-visible behaviour as today.

In the payment amount validation, each failing branch calls ShowMessage(GetText(key)) and then returns a code: FocusControl_Amount when Amount is not positive, and FocusControl_AmountExceedsBalance when Amount is greater than the basket total minus the other payments. The same pair of lines appears in the guest info, address, feedback, gift card, card, phone, basket and order display view models. The return types vary. Some return plain int focus values, some return ErrorCode values, and one wraps the result in Task.FromResult.

I want one helper, Fail(key, result), that shows the localized message and hands back the given result unchanged. It probably needs to be generic so it can handle both int and ErrorCode. It probably also belongs on the shared base view model, which still needs a look. An exception or a result type would change the callers' contracts, so returning the value keeps every caller as it is. Tests should pin down that each invalid input still shows the same message key and returns the same focus code.